The Lengua level tests do not play the levels the way a player would. They feed fake touches and mouse state frame by frame, call mouse handlers directly, move bodies along with the finger by hand, and teleport the Lengua1 player under a bubble and then off to the side. A passing test therefore says little about whether the level works from real taps and drags. The tests should touch, drag and wait only through the Player's command language, with nothing placed or moved by the test, so they exercise the same input path a scripted or real session uses.

Today this test file carries its own input layer. Finger sets the mouse and a single Touch at a world point and steps the engine. Touch builds a tap out of two Finger calls. Drag starts the finger beside the body, on the side away from its nearest neighbour. While the spring is enabled it writes the body's position and zeroes its velocity on each of ten steps, because the engine does not simulate joints. The Lengua2a fruit throw goes further and sends OnMouseDown, OnMouseDrag and OnMouseUp itself. Lengua1 simply puts the player on the bubble and then parks him at x 30. Each of these shortcuts bypasses the code the test is meant to cover.

The Player already understands commands such as "touch", "wait" and "drag", so I'll route every gesture through Do with command strings and delete Finger and Drag. A target is either an object name like Portal, Bucket_, rope[i], Tire0, CampoDeFuerza, fruit or GEBallLengua2b(Clone), or a world point written as x,y. For the points I add a small At helper. It formats with the invariant culture, because a comma-decimal locale would otherwise produce a string the command parser cannot split. The last argument of drag is probably its duration. I pass 1 for slow placements, and 0.1 or 0.2 for flicks where the release speed matters, as with the ball and the fruit. Building my own helpers on top of Do would only bring back the private input path I am removing.

Dropping the teleport in Lengua1 means the player has to walk to the bubble. Now I tap the ground at y -4.5 under the chosen bubble. The chosen bubble must carry a wanted value and sit above y 2. Every other bubble must be higher than it, or lie more than 1.2 beyond the span between the player's x and the bubble's x. Otherwise he could catch the wrong one on the way. Afterwards I keep stepping in 0.1 s runs until the bubble is gone, within a bound of 100 steps, instead of assuming one frame is enough.

Without a test holding bodies in place, physics decides where they end up. The Lengua1b tyres need ground to fall on and walls at the screen edges, so the Lengua1b scene gains a wide ground collider, and the level gets a side collider prefab to place out of each edge. The Lengua3 asteroids can now be pushed off screen, so the top marker becomes a collider. Borders also go on both sides and along the bottom. These changes belong in the scene setup, not in the tests.

Timing needs care. Lengua2b waits 2 s after the correct shot instead of 1, probably so the next shot waits on the keeper and ball resetting, not on extra test code. Lengua1c and the fish landing fold their waits into the same Do calls. For the Lengua1b hammering I tap the slot by name, not the tyre, which is where the tyre should sit once attached. Touch still appears for the fish and the cube. I need to check that it resolves to something that goes through the same input path, rather than to a leftover private helper.

The assertions stay as they are: rights, fails, score, lives, the attached trigger and the falling flag. That way these tests still pin down the outcome of each level, only now reached through the commands a player would issue. A slot that fails to attach a dragged tyre, a fruit that never reaches its hippo, or a bubble that never drops should make a test fail rather than be hidden by placement.